The check that decides whether the rails under each PV module in a two-layer clamp system can be extended has stopped compiling. It reads the roof's module list through a member that the roof control behind this drawing view does not provide. The project should build again, and the check should work on the modules that are actually placed on the roof. Each module should end up with a usable extension result (none, front, back or both) instead of an undefined value, because later steps that place and extend rails depend on that answer.

The routine first groups the modules into rows, using a SortedList keyed by a Double, so that modules offset by any fraction form separate rows. It resets every module's Verlaengerung to UNBESTIMMT, so no result from an earlier run can leak into the VORNE and KEINE checks. Then it walks each row per layout. For upright modules on vertical construction it tests the left and right ends against the Modultraeger. For upright modules on horizontal construction it tests the top and bottom ends against the Grundtraeger. For landscape modules on horizontal construction it tests top and bottom on the Modultraeger, and for landscape modules on vertical construction it tests left and right on the Grundtraeger. A module only counts as a row end when getPVModulLautRichtungVonReferenzModul finds no neighbour in that direction. That search runs over the whole ListePVModule, not just the current row.

Every one of those accesses goes through DirectCast(Dach.Elemente, RoofElemente). The view wraps Roof1, a Galnelio.Dachzeichnung.UserRoofComplete. That control probably keeps its elements under RoofElemente, not Elemente, so none of these lines resolve. Dach itself also has to exist on this partial class. I am adding it as a read-only property that returns Roof1, next to the existing intelliDachEinheit.

I could rewrite everything to use intelliDachEinheit, which already returns the same control. This routine and the status-monitor code both speak of Dach, though, so a second name for Roof1 keeps the edits to member names only. I could also hoist the module list into one local variable. That would shorten the repeated casts, but it would turn a rename into a restructuring of a routine whose pass order matters. So I keep the cast at each call and only change the member name. Whether the cast to RoofElemente is still needed once the property is typed still needs a look.

The existing behaviour must survive the rename. The reset still happens before any pass. In the back-end pass the first free rail exits the loop, so a KEINE from the front pass is not overwritten. The back and bottom lookups still move the edge inwards by p_SchienenbreiteZweidimensional_m times 100, while the front and top lookups use the plain Left_m or Top_m edge. One risk is a roof whose RoofElemente is Nothing: DirectCast then yields Nothing and ListePVModule throws. I should check whether the control always creates that object before this routine can run.

Other files have to move with this one. PVModul needs a Verlaengerung property that defaults to UNBESTIMMT. The VerlaengerungsMoeglichkeiten enum needs UNBESTIMMT, VORNE and HINTEN next to KEINE and Beide. In the status-monitor code, Dach.Dachzeichnung becomes Dach.Data, including the ListeSchienen checks. A small typed accessor that TryCasts Roof1.Data to PVscout.Dachzeichnung.DatenDachzeichnung saves callers from repeating that cast.

A test should build a roof with a single row of modules over a known construction and run the check. It should then assert that the end modules carry a result other than UNBESTIMMT. It should also use two rows offset by a fraction, to confirm that they are grouped separately. A module that has a neighbour in another row, but none in its own, should not count as a row end, which pins down the search over all modules. A case where the front pass yields KEINE should keep KEINE after the back pass.